In the report designer wizard's sorting page, picking a different entry in the available fields list does not refresh whatever depends on the current selection. Only changes in the sorting grid do that. Selecting an available field should refresh that state as well, so the page stays consistent.

Today the bindings activation hooks `sortingFieldsDataGridView_SelectionChanged` only to the grid's `SelectionChanged`, plus a separate `sortingFieldsDataGridView_RowsAdded` handler to `RowsAdded` for new rows. The comment there says these handlers are hooked only while bindings exist, because they use both binding lists. The handler probably works out things like which move or add/remove actions are valid from both the grid and the available fields. It never runs when the user only changes the selection in `availableFieldsListBox`, so that state goes stale until the grid selection moves.

I'll subscribe the same handler to `availableFieldsListBox.ListBox.SelectedIndexChanged`. I'll do it inside the same activation method rather than in the constructor or designer code, so it follows the same lifetime rule and never fires after the lists are dropped. `DeactivateBindings` has to unhook it in step, before the controls are detached. Otherwise a selection change during teardown could reach lists that no longer exist, and repeated activation could stack duplicate handlers. I still need to confirm the handler does not depend on its sender being the grid, since the list box would now be the sender. A test should check that changing only the list box selection refreshes the dependent state. It should also check that nothing fires after deactivation.